When an administrator saves settings in the self-hosted web API, connected clients are not told. They keep showing the old settings until they reload. Clients with open connections should be notified as soon as a settings save succeeds, so every view stays current.

Today the save path in SelfHostedSettingsService loads the view model and applies the web changes with HtmlUiFunc.ApplyChangesForWeb. It then calls vm.Save() and reloads so the caller gets the stored settings back. Nothing tells anyone else that the settings changed, so other sessions stay stale. The user service is getting the same treatment for user edits, password resets and deletes, through a shared SelfHostedEventBroadcastingService. I will inject that same broadcaster here through the constructor and call its SettingsChanged method right after vm.Save().

The call has to come after Save and not before it. If Save throws, nobody is notified about a change that never reached storage. Placing it before the reload is fine, because the stored data is already final at that point. Whatever registers SelfHostedSettingsService for dependency injection probably needs checking, so that the broadcaster resolves there, and so do any tests that build the service by hand. A test should check that saving triggers exactly one SettingsChanged call and that a failing save triggers none.